The server-side form validator cannot tell which values a lookup rule allows for a drop-down. It needs the lookup's values alongside the drop-down's own choices, and, where the lookup fills a table or collection, the per-row values kept apart. Without this, valid submissions may be rejected.

The lookup result class in E_Forms.Classes already carries ExpandColTable, FieldValues and DefinedChoices, the drop-down's own choices kept besides the looked-up values. The new validator's LookupProperties takes an expand flag plus two lists: the values a single field may be submitted with, and the values of the rows the lookup makes. So the lookup class should expose both lists ready-made, and the validator should not redo that split itself. When ExpandColTable is set, FieldValues are row values, so they go only into the expanded list, and the field's own allowed values are just DefinedChoices. Otherwise, FieldValues concatenated with DefinedChoices form the allowed list, and the expanded list is empty.

DefinedChoices is emitted only when non-default, so it may be null; I guard it with an empty list. FieldValues is probably always set, but that still needs a look. Both properties get IgnoreDataMember so the serialized shape stays unchanged. I also need System.Linq for Concat. Tests should cover both ExpandColTable states, null DefinedChoices, and unchanged JSON output.